The notification details page breaks after the move to MudBlazor 7, because the swipe container it renders no longer exists under its old name. Swiping on a notification's content must keep working as before. Otherwise the page cannot be built or opened.

The details page builds its content by hand. Inside the "content-container", it opens MudSwipeArea at sequence 19. It wires OnSwipe to an Action<MudBlazor.SwipeDirection> that awaits OnSwipe(direction), and renders RenderSwipeAreaContent as its ChildContent. The project is upgrading to MudBlazor 7. Other parts of that upgrade add MudPopoverProvider to the shared layout and switch the filter list to MudList<object>. In MudBlazor 7 the swipe component is named SwipeArea, so the old type reference no longer resolves.

The narrow fix is to open SwipeArea in place of MudSwipeArea and keep the sequence numbers, the container and the child content. I keep the OnSwipe wiring as it is. Parameters are set by string name, so the compiler will not catch a renamed parameter or a different callback shape. I still need to check that SwipeArea accepts OnSwipe with a SwipeDirection argument. A test or manual check should confirm that swiping in each direction still reaches OnSwipe and that the child content renders.